The library's public surface and internals carry several misspelled or unclear names. The chart worker's constructor takes a parameter spelled "mtFodler", the lookup method is spelled GetChartWitCorrectNameByExpertName, and InstallExpertMT5 takes "fc2_expertName". Elsewhere, locals are called temp, e, d, s, matcheCollection, and a local named "expert" actually holds a text block. These names make the code harder to read and show up in IntelliSense for library users. I want clear, correctly spelled names, with the lookup method reachable as GetChartWithCorrectNameByExpertName, and no change in how any of the code behaves.

This is a naming pass across the library, and the chart worker class has most of the problems. Its constructor documents and takes "mtFodler" and stores it in _mtFolder. The public lookup method is spelled GetChartWitCorrectNameByExpertName and is called by the method that checks whether an expert is installed. InstallExpertMT5 takes "fc2_expertName", and "fc2" means nothing to a reader. Inside that method, "expert" holds the formatted expert text block rather than an Expert object, and the loop counter "chrFile" is an index, not a file. None of this is a bug. It just costs time every time someone reads the code.

Not every rename is private. The method name and the two parameter names are visible to callers: any caller that uses named arguments (mtFolder:, expertName:) or calls the old method name stops compiling. That is acceptable here because the goal is a correctly spelled API. I also don't want to keep an obsolete alias, because the old spelling would stay in IntelliSense, which is what I am trying to remove. I still need to search the solution for GetChartWitCorrectNameByExpertName and for named-argument uses of mtFodler and fc2_expertName, and fix those call sites in the same change. The ReportDelegate parameter also changes from "s" to "message", so anything that invokes it with a named argument needs the same check.

The local renames are mechanical. In the remove-all method, "temp" becomes chartsCopy, which matches the existing comment about looping over a copy because RemoveChart edits Charts. In the expert-on-chart check, "e" becomes chartExpert. In the logger, "d" becomes handler, and the copy-before-invoke pattern stays exactly as it is. In the chart parser, "matcheCollection" becomes matches, the loop variable "matches" (which holds one Match) becomes match, and the "file" string that holds the text read from the stream becomes content.

I also remove a few single-use temporaries: the newChart local before returning it, the text string passed to WriteAllText, the result in the preset-path helper, the value in the XML dictionary writer, and the expert local in the parser's "expert" case. In each spot the expression moves straight into the return or call. The object initializer that sets Symbol stays attached to the new Chart, so the returned object is the same. I am deliberately not touching logic while doing this. The path construction, the loop conditions and the early returns keep their current form, so the change is easy to review as renames only.

A few details need care. Inside InstallExpertMT5, the parameter now takes the name expertName, and the block string is renamed to expertBlock because it holds text rather than an Expert object. Every use of the block in the insertion branch before the first "<window>" line has to switch to the new name. The format string and its arguments stay the same, only the identifier changes. The renamed loop index has to replace every access to filesArray inside the loop.

For tests, behavior should be identical, so the existing tests should pass once they call the renamed method. I would pin down a few things. GetChartWithCorrectNameByExpertName returns the same chart for a known expert name. The expert-installed check still works through it. InstallExpertMT5 returns false when the profile has no .chr files. It inserts the expert block once, before the first "<window>" line, and returns true after changing the first file whose content has no expert, leaving later files untouched. A small parser test that reads a chart with an expert section confirms the renamed match variables still fill in the chart's Expert and inputs.